Two problems with the computer's skill AI in PvE fights. First, one out-of-range skill index in a group of the AI config causes the whole group to be thrown away, which leaves a null list that later use trips over. Second, the check for whether the computer can afford a skill leaves out green energy. The wanted outcome: a bad entry is logged and skipped while the valid ones still work, and affordability checks every energy colour.

Right now `_convertStrToSkillList` walks the indices from `hpHigher` and `hpLower`. When a lookup yields a `skillId` of 0, meaning the index is out of range, it logs "AI逻辑表配置错误" and returns null. So one typo wipes out `skillListHiger` or `skillListLower`, and the constructor even carries a comment warning that later uses will throw. I'd rather log the error and `continue`, so the list keeps every valid id in its original order. That also means the warning comment no longer applies. It seems better than returning an empty list or guarding every caller against null, since the remaining entries are still meaningful. One edge case: if every entry is bad, the list ends up empty rather than null. I should probably check whether the places that index into it cope with that.

`IsHighTarget` compares red, blue, yellow and purple energy against `targetMagic`, but never `greenCount`. It can therefore say yes to a skill the NPC cannot pay for. I'll add the green comparison and drop the comment that describes the gap. For tests, a group like "0,9,1" should still cycle through the two valid skills in order. `IsHighTarget` should be false when only green energy is short and true when green is enough.